The board input code still checks the game-flow state and the level's limitation constraint against older enum names. It needs to follow the current Match3 flow states and the current level-data constraint names. Input should be accepted only while the flow waits for or processes user input, and the connection line should appear on tile-limited levels, consistent with the path-length cap elsewhere.

Right now both the per-frame input gate and ReleaseDragMouse compute isRightGameFlow by comparing gameFlow.CurrentState.Id with the casts of GameState.Enum.Loaded and GameState.Enum.GamePlay. The flow is now modelled by Match3Flow.GameState, and the states where touches matter are WaitForUserInput and ProcessInput. So I map Loaded to WaitForUserInput and GamePlay to ProcessInput. I keep the (int) cast against CurrentState.Id. The two checks must stay identical, or a drag could start in one state set and be released in another. I update the call sites rather than keep an alias to the old enum, so only one state vocabulary is in use. This still relies on the flow machine registering its states under those same integer ids, which I need to confirm.

The DrawConnectionLine guard compares moveLimitation with LIMITATION_CONSTRAINT.MoveLimitation. The path-building code caps PathList length when moveLimitation is TileLimitation, so the visible connection line should depend on that same value. The remaining conditions stay as they are: no removing, swapping, obstacle or shuffle booster active, and GameSceneManager.inst not null. A test should check three things. Input is ignored outside the two flow states. ReleaseDragMouse returns early in any other state. The line is drawn only on TileLimitation levels with no booster active.